Several XML-rendering methods in this class catch every exception and simply return false, and some record nothing at all. When a voiding document or another XML fails to render, nobody can tell why. The failure reason should be written to the log, while the methods still return false to their callers as they do today.

Right now GenerarXmlBajaVelocyty and the last rendering method catch a bare Exception and set bRetorno to false. Nothing else happens, so the cause is gone. The two methods in between bind the exception as ex, but they only call ex.ToString(), which throws its result away. All four behave as silent failures. Even the summary on GenerarXmlBajaVelocyty says failures are swallowed without logging. I'll bind ex where it isn't bound yet and call _log.Error(ex) in each catch. I'll also reword that summary to say failures are logged and the caller only sees false.

I'm keeping the boolean contract and not rethrowing. Callers depend on the false return, and changing it would ripple outward. I'll leave the stray ex.ToString() lines alone, because they are harmless. _log probably already exists on this class, so that still needs a look. A test should pin down that a failing render still returns false and that the error reaches the log.